The spot parts tree language is named inconsistently across the facility commands. This settings code says J, E and SC. The export code in other panels says Japanese, English, China or Chinese. Even Chinese has two spellings. Each file compiles only against whichever naming it expects, and readers have to translate between the spellings.

We want one agreed name for each language, used everywhere the language is referenced. It should line up with what the user already sees, the "CN"/"EN" choices in the language box, and with the ContainsJP/ContainsCN/ContainsEN settings. The behaviour must not change.

This file touches the spot parts tree language in three places. First, a property reads languageComboBox. It returns SC for "CN", E for "EN", and J for anything else. When the box does not apply, it falls back to ValleLia.Application.SpotPartsTreeDefaultLanguage. Second, when settings are saved, the code checks an enabled list. For each of J, SC and E it either sets the matching SubSetSettings.Contains* boolean or removes it. Third, three switch statements act on PartsID.GetPartsLanguage(). Two of them decide whether a part's language is wanted, and one of those two sets exec. Only the member names are a problem here; the logic is fine.

The real cause is that SpotPartsTreeLanguage has no stable vocabulary. Neighbouring export code stamps language flags with Japanese, English and China in one panel, and Japanese, English and Chinese in another. This file uses J, E and SC. I am settling on JP, EN and CN. Those already appear in the combo box values "CN" and "EN" and in the local-settings keys ContainsJP, ContainsCN and ContainsEN. With those names, each branch reads as a direct match between the UI string, the enum member and the stored key.

I could instead keep the old members as aliases with the same underlying values. That would leave the confusion in place. It would also risk a compile error in these switch statements, because two case labels with the same constant value are rejected. So every reference should move to the single spelling.

I also considered turning the combo value into the enum by parsing the string. That would tie the UI strings to identifier names, and there is no "JP" branch today: anything that is not "CN" or "EN" falls through to Japanese. Keeping the explicit if/else preserves that fallback exactly. I will only change the member names.

What I must be careful about is the meaning behind the names. If SpotPartsTreeLanguage values are persisted or compared numerically anywhere, the renamed members have to keep the same underlying values as before. That needs a look in the enum itself and in whatever serialises it. The settings keys written here do not change, so stored drawings keep reading the same booleans. The switch statements may have default branches; those should behave as before, since only the case labels are renamed.

The other places that must agree are these:
- the enum definition;
- the two export panels that call set_LanguageFlag;
- GetEnableLanguagePack;
- PartsID.GetPartsLanguage;
- SpotPartsTreeDefaultLanguage;
- any remaining references in files I have not touched yet.

A full build should catch any spelling I miss.

Tests should pin down four things:
- "CN" maps to CN, "EN" maps to EN, and any other value maps to JP.
- Saving with a given enabled set writes exactly the matching Contains* keys and removes the others.
- Parts whose IDs resolve to each language are included or skipped according to the containsJP, containsCN and containsEN flags.
- The export panels set each language flag from the enabled packs, just as they did before the rename.